The passenger view models have several misspelled identifiers that make the code harder to read and search. These are the private field `_asssignedBookingCategoryImage`, the local `estiamtedPrice` in the category-promotion prompt, and a parameter `AppLaunch` in `UpdateLastKnownLocation` that is cased like a property. The on-trip state also exposes a public `IsExpaneded` property with a matching backing field. These should be cleaned up to correctly spelled, conventionally cased names. Runtime behaviour must not change: the category image, the price shown, the location update and the expand/collapse toggle should all keep working exactly as before.

Most of these are purely internal. `_asssignedBookingCategoryImage` is a private field read and written only through the `AssignedBookingCategoryImage` property. `estiamtedPrice` is a local that feeds the `Math.Round(..., 0)` formatting of the euro string. The `AppLaunch` parameter of `UpdateLastKnownLocation` is PascalCase, so the object initializer reads `AppLaunch = AppLaunch`, which is confusing because the same name appears on both sides. I rename it to camelCase `appLaunch`. This is safe as long as callers pass it positionally. If any caller uses a named argument such as `AppLaunch: true`, it breaks at compile time, so I need to check the call sites. The rounding behaviour and its comment stay as they are.

The one rename that matters beyond its own file is `IsExpaneded` on `OnTripMainPageState`, because it is public. Inside the class, I update the backing field and the `ExpandCollapseCommand` lambda together. XAML bindings are string-based and do not fail at compile time. Any view that binds to `IsExpaneded`, for example to control whether the arrival-time and payment rows are visible, will keep building but silently stop updating. I need to search the views, and any other C# code, for that name and update them in the same change. The alternative would be to keep the old name as an obsolete alias. I don't think that is worth it for a view-model property that is probably consumed only inside this app.

I leave the public `AssignedBookingCategoryImage` name alone since it is already spelled correctly. There is no logic to test. The check that matters is a build, plus a manual look at the on-trip screen to confirm that the expand/collapse toggle still shows and hides the rows. If binding tests exist, one could assert that toggling `ExpandCollapseCommand` raises a property change for `IsExpanded`.